The temporary data view window has three problems. It refuses to close when the application shuts down, because it cancels every close request. The view for type 0 does not refresh when new data arrives. The bound grid does not show updated values. Closing by the user should still just hide the window. Both views should show current data.

Right now TempDataViewForm_FormClosing always sets e.Cancel and hides the form. That is fine when the user clicks the close box. It also cancels closes for other reasons, such as the application exiting, and that can probably block or delay shutdown. I'll return early unless e.CloseReason is CloseReason.UserClosing. The hide-instead-of-close behaviour stays the same for user closes, and every other reason lets the form close normally.

In the data update method, only _currentViewType == 2 triggers updateUI(_channelDatas), so view 0 goes stale. I'll call setUI() when the type is 0. I still need to check that setUI works on the current thread. In the other update path, entries change inside the bound list, but the grid isn't told, so it shows old values. I'll call asDataSource.ResetBindings() through Task.RunOnControlThread with a null guard, which marshals the call to the UI thread. A test should check three things: the form closes on a non-user close, view 0 refreshes on new data, and the grid shows the changed values.